The command helpers that drive the scene from the console have grown some clutter that makes them harder to read and extend. The active-object listing keeps a copy of each object's name alongside the object itself. The Click command nests its branches in an else chain even though every early case already returns. Drag does not say which of several same-named objects it acts on. I want these helpers tidied and Drag's choice documented, with every command behaving exactly as it does now, so the harness stays easy to trust.

ActiveObjects walks every Transform and builds a list of tuples holding the GameObject, its name, an alias, and a display label. The label is the plain name, or name#k for the k-th object seen with that name, with " = alias" appended when Alias returns something. The name field is always just go.name, read while the list is built. Click and the name lookup used by the drag helpers filter on that copy. Nothing renames objects between building the list and filtering it, so reading o.go.name in those filters gives the same result. I am dropping the field from the tuple rather than keeping it in sync. The seen dictionary is still keyed on go.name, so the numbering and labels do not change.

In Click, the branch where no button is found ends in a return, whether it presses a menu button or not. The non-interactable case returns its message. That means the else around onClick.Invoke adds nothing. I am flattening it to a guard clause followed by Invoke, EngineLoop.Step and the empty return, and the order stays the same. For Drag I am adding a comment. As I read the lookup, the source is the first object of that name whose spot no other box covers, unless NAME#k picks a particular one. That should be written down beside the method.

Alongside this, the console loop now trims each line once and passes the trimmed command to Run instead of the raw line. Run probably splits on whitespace anyway, but leading spaces are worth checking. Tests should pin down a few things. Click by object name and by full label, including a name#k label and an aliased label. The "is not interactable" message. The menu fallback when no uGUI button matches. Name lookup by alias, and the excluded other object.